The tree generation code has two magic numbers baked in. One is the default species' minimum height of 5. The other is the generator version 4 that suppresses natural trees. Both duplicate values that are defined elsewhere. If the hub generator version or the minimum tree height ever changes, trees will silently spawn in the hub or grow at the wrong height. Both should follow the canonical values.

SpeciesRules gives the fallback species a rule of spacing 14, minimum height 5, and MaximumTreeHeight. So the upper bound already comes from a named constant, but the lower bound is the bare literal 5. The tree-placement method returns false when scope.GeneratorVersion == 4, which is meant to keep the hub world treeless. If WorldGenerator's hub version is bumped, that check stops matching and trees appear in the hub. I'll replace the 5 with MinimumTreeHeight and the 4 with WorldGenerator.HubGeneratorVersion. I'm assuming both constants exist and currently equal those values; I still need to confirm that, so generation output stays identical.

The other species (cactus, mangrove, fir) keep their own literal heights. Those are per-species tuning rather than shared limits, so I'm leaving them alone. The hard-coded column range of -16 to 14 also stays as it is. A test should check that a scope using the hub generator version produces no natural trees for columns outside that range. It should also check that the default species' minimum height equals MinimumTreeHeight.